The configuration editor has several faults that lose edits or crash it. Toggling "LogFile append" is not noticed as a change to the unit. "Annuller" restores the loaded file only once, because edits made after it alter the loaded copy too. Saving a config file that has no XMLSchemaDataMapping element fails and leaves the file only as Config.bak. The unit list shows only units up to the selected one. Redrawing that list can crash on an empty selection. All of these should behave correctly so users can edit, revert and save any valid file safely.

Start with the unit form. checkBoxLogFileAppend is wired to BFK_TextChanged through its TextChanged event. A checkbox's text never changes when the user clicks it, so toggling it never sets the changed flag, and the "Gem ændringerne?" prompt never appears for it. Its state change is reported through CheckedChanged, so I hook the same handler to that event instead. The handler itself stays as it is.

Next, menuItemFileAnnuller_Click assigns objOriginalLoadedDocument directly to objCurrentDocument. From then on both fields point to one tree. Any edit after an Annuller also rewrites the "original", so a second Annuller brings back the edited state, not the state on disk. The fix is to give the working tree its own deep copy, (XmlDocument)objOriginalLoadedDocument.Clone(), so the loaded tree stays untouched however often Annuller runs. I also want to check how the open path sets objCurrentDocument, since it may share the same reference for the same reason. That needs a separate look.

writedatastreams expects an XMLSchemaDataMapping element under the root. When it is missing, SelectSingleNode returns null and the AppendChild call throws. The failed save on OK can leave the user with only Config.bak. The code already suggests one option, which is to refuse or warn. But a file that simply lacks the mapping is otherwise valid, and nothing in the file prevents creating the element. So at the top of writedatastreams I create the element at the end of the root element when it is absent. Every later lookup then uses the same XPath and finds it. The map editor's new-map path gets the same guard in the same position, so both routes build the same structure.

LoadBfkListBox loops while i < nl.Count && !bFound. It therefore stops adding IDs once it reaches currentBFK_ID, and every unit after the selected one disappears from the list. I drop the !bFound condition so the loop covers all BFK_ID elements and still selects the matching entry when it passes it. If no ID matches, nothing is selected, as before.

Rebuilding the list exposes another fault. Items.Clear raises lstBfk_SelectedIndexChanged with no item selected. The handler then calls lstBfk.SelectedItem.ToString() and fails with a null reference. If currentBFK_Changed is set, it may also ask the save question for a mere redraw. An early return when SelectedItem is null covers both problems. The old comment that assumes an item is selected no longer holds, so I trim it. Keeping the guard at the top of the handler, rather than detaching the event around Clear, also covers any other caller that clears the list.

The tests should pin the following down. After Annuller, lstBfk holds both units, not only those up to the selected one. Repeated Annuller keeps working because the loaded tree is never touched. Saving a config whose XMLSchemaDataMapping has been removed rewrites the real file and creates the mapping, with the U600 MAP carrying method "move". The map editor test covers creating the mapping element there and restoring a map's content after malformed stream XML. The checkbox change is harder to assert, but a toggle should mark the unit changed and trigger the save prompt when the user switches units.